The Declaratia 112 data-access class in the v2_10 namespace keeps its table schema in a field with a meaningless name, SfnQr8LyapC. Every query, update, insert and delete in the class goes through it, so it is hard to read, review or search for. The sibling classes for the other declaration versions have the same problem with their own unreadable field names. I want the field to have a descriptive name that says it holds the 112 declaration schema. The behaviour of every method must stay exactly as it is now. This is a readability fix only.

Today every method in this class refers to the schema object through SfnQr8LyapC. Select(idDeclaratie) builds a where clause from SfnQr8LyapC.IdDeclaratie.ToSqlWhere and runs DataAccessReader.Search against it. If the result does not contain exactly one row, it throws. The search by statPlataId and GetAll read through the same field. The update path calls dataAccess.Update with it. Insert calls dataAccess.Insert and copies the key back only when the key is non-null. Delete takes the field's TableName and IdDeclaratie.ColumnName and runs inside a transaction that is then committed. Nothing here is wrong as such, but the name is unclear and says nothing about what the field holds. That is the whole problem.

I'll rename the field to _c112Schema. The leading underscore fits the private-field style this file seems to use, and "c112Schema" says what the object is. I'll rename the declaration itself too; it sits elsewhere in the file and needs the same edit. After that, every use in Select, Search, GetAll, the update path, Insert and Delete has to follow, or the class won't compile. I won't touch the where-clause building, the reader and DataAccess construction through DataAccess.GetDataWrapper(), or the transaction handling. This is a name change only.

One alternative would be to pull the schema and these near-identical methods into a shared base class for all the versions. The v1_18, v2_14 and v2_21 classes have the same Select, Search, GetAll, Update, Insert and Delete shape. But they get their wrappers from different places: SAL.GetSqlWrapper, DataAccessSectionSql.DataAccessWrapper_EduSal and DataAccessMainForm.GetCurrentDataAccess. Merging them would change behaviour and carry real risk. So I'll rename each class on its own and follow the style of each file, which is why the sibling names differ (_schema, m_schema, schema).

For edge cases, I need to check that no other member of this class, and no partial part of it, is already called _c112Schema. I also need to check that nothing reads the field by its string name through reflection or configuration. That seems unlikely, but a rename would break it quietly, so it is worth a search. The NoInlining attributes on these methods stay as they are.

Since behaviour must not change, tests should pin down what exists now. Select must throw for zero rows and for duplicate matches, and return the row when there is exactly one. Search by statPlataId must return only rows with that id. Insert must set IdDeclaratie only when the returned key is non-null. Delete must remove the row by IdDeclaratie and commit. If those pass before and after, the rename is safe to ship.